Dialog results are compared against the wrong type in the project template refresh and unzip error handlers, so the code does not build against the message box's own result type. Confirming either error dialog should still close the application.

Both catch blocks log the exception, delete the template archive and show an error dialog. They then compare the dialog's answer with FmMessageBox.MessageBoxButtons.Yes. FmMessageBox.Show returns MessageBoxText.MessageBoxResults, so that comparison does not match the type it gets back. Call sites elsewhere have drifted the same way, using MessageBoxResult.No or System.Windows.MessageBoxResult.None. I map each one onto the custom result enum. The old "Yes" meant the user agreed to close the application, so the positive answer here is MessageBoxResults.Ok. Other sites map their negative answer to Cancel.

The refresh error call passes templateFileName as a single string. That relies on the parameters argument of Show accepting one value through params. The unzip call passes null, which should bind as a null array and not as cancelOnly. I should check that these two dialog texts really offer an Ok choice. A test should pin down two things: choosing Ok in either dialog calls App.ShutDown, and the archive is deleted whatever the user chooses.